The hierarchy explorer mapping view model does not expose the detail's deleted flag or its HEM identifier. Screens and bindings therefore cannot read or edit these values, and changing them does not mark the record dirty. They should be bindable like the other mapped fields.

The view model wraps a HierarchyExplorerMappingDetail entity. It already surfaces several of the entity's fields as properties that notify and flag dirtiness, but IsDeleted and HemId are missing. Anything in the UI or the calling code that needs them has to reach into Entity directly, and then no change notification or dirty tracking happens. I'll add both properties in the existing Properties region, following the same pattern as the others. The getter guards against a null Entity. For the bool it falls back to default(bool), and for the string it uses Entity?.HemId. The setter only writes when Entity exists and the value differs, then calls RaisePropertyChanged and AddConditionalIsDirty.

Sibling view models are being extended the same way, so consistency matters more than inventing anything new. A test should check three things: setting an equal value does not dirty the record, setting a different value raises the notification and marks it dirty, and with a null Entity the getters return false and null and the setters do nothing.